The left on-screen joystick is wired to the wrong helper types. Its touch boundary uses the generic left boundary instead of the one meant for it. Its static joystick registry, and LeftJoystick2's registry too, are typed as the generic Joystick rather than their own classes. The left controls should work with their own types.

Right now LeftJoystick builds its guiBoundary as a BoundaryLeft in its constructor and exposes it as a public BoundaryLeft field. Both LeftJoystick and LeftJoystick2 keep a private static array typed Joystick[] for the enumerated joysticks. Since these classes derive from MonoBehaviour and not from Joystick, filling that array from their own instances probably doesn't fit. Each class should hold its own type in that registry. The left stick also needs the BoundaryLeft2 boundary, which other files add or adjust, so the touch-area clamping matches the left controls.

I'll retype the guiBoundary field and its construction together so they stay consistent. I'll also change both static arrays to LeftJoystick[] and LeftJoystick2[]. The code that fills these arrays and loops over them later in the files still needs a check, to see whether it lists objects by type and casts to match. A scene test should confirm that the left stick's touch zone is clamped correctly. It should also confirm that a LeftJoystick only sees other LeftJoystick instances when it enumerates.